In the in-game pause menu, after I open Options, adjust a volume and go Back, clicking the pause menu's own buttons (such as Play) can also change a volume slider I can no longer see. The hidden sliders should ignore clicks. Otherwise settings change without the player noticing.

In GUIGame the sliders and the fullscreen toggle are hit-tested whenever the game is paused, even when ShowOptions is false. They use the rects kept from the panel's last draw. So after Back, a click on a pause menu button that lies over one of those old rects still sets MusicVol or EffectsVol. The toggle is also hit-tested where it may not be drawn at all. I could clear the rects when the panel closes. It is simpler and clearer to move the slider and toggle checks inside the branch that runs only while the options panel is shown, and to check the toggle only where it is drawn. I still need to check that the Back click, which is handled in that same branch, cannot also land on a slider.

The combat test already opens the pause options and sets music to 0. I'll extend it: click Back, then Play. Then assert that Pause is false and EffectsVol is still 1. Then press Escape to reopen the pause menu and click Quit. The existing checks that the scene is Inventory and PlayerProgress is unchanged stay in place.